The app's references to the Eventleaf API models are out of date. This poll detail view model, like many other files, imports the models from a namespace the project should no longer use, so it needs to point at the current one under Jolly.Eventleaf. Separately, every observable property on the poll detail view model is marked to be excluded from code coverage. Those properties are left out of coverage reports, so the reports give an incomplete picture of how well the view model is tested. The view model should build against the current models and be measured fully.

The view model imports Dalladex.Eventleaf.Api.Models and Dalladex.Eventleaf.Api.Models.Guide. The types it uses, such as ResultCodes and QuestionType, probably come from those namespaces. The same stale imports appear throughout the project, and some files use yet another prefix, Jolly.Fentevik. Every one of them needs to move to Jolly.Eventleaf so the project compiles against a single model package.

I will rewrite the using directives directly instead of adding a global using or alias. The other files are being changed the same way, so explicit imports keep every file consistent and easy to read. Some of these files also carry imports that are no longer needed, such as EvdeTo.Translations in the sessions view model. I will fix those as I find them, without reshaping them.

In this file, every [ObservableProperty] field also has [property: ExcludeFromCodeCoverage]. That attribute forwards ExcludeFromCodeCoverage onto the generated property, which hides it from coverage. I will remove the forwarded attribute from each field and leave [ObservableProperty] in place, so the toolkit generates the same properties as before. Nothing about their names, types or change notification should differ. The field initialisers stay the same: _defaultValue and _otherValueFromResponse keep null!, and _pollOptions keeps the empty collection. I considered excluding generated code through coverage settings instead. I rejected it because the aim is to have these properties counted, not excluded somewhere else.

Once the attributes are gone, the import of System.Diagnostics.CodeAnalysis near the top of the file may be unused. I still need to check that and remove it if so. I also need to search the project for any remaining Dalladex or Fentevik references, because a missed file will stop the build.

Tests should confirm that the view model compiles and that setting properties such as Question, HasResponded or SubmitButtonEnabled raises PropertyChanged with the right property name. Those tests should now show up in the coverage numbers for this class.